In the run game and its demo, the damage reaction's animation blend times and the post-hit slowdown reuse the finisher wait value, so tuning the finisher timing also changes how a hit looks and feels. These should be independent: damage and recovery blends, and the hit slowdown, should always use 0.1 seconds.

Right now `damageAnimation` in RunDemo passes FINISHER_WAIT as the blend time to `changeBodyAnimation("Run_Damage_01")` and `changeHeadAnimation("Taki_02")`. When `BodyTime[0]` reaches 1.0, the return to "Run"/"Idle" uses the same value, and the hit handler sets `m_speedScale` to FINISHER_WAIT right after `fallTarai`. RunMain does the same in its recovery branch and its hit handler. A constant named for the finisher wait is acting as a crossfade length and as a speed multiplier. That coupling is accidental: any change to the finisher timing would quietly change the damage blends and the slowdown strength. I'll write 0.1f directly at each of these sites. I won't introduce another shared constant, because the finisher is the only related value the code offers and that coupling is exactly the problem.

I'll keep each file's semantics as they are. RunDemo assigns `m_speedScale` outright. RunMain takes `Mathf.Min`, so a hit only lowers the speed and never raises it. Both files have to change together, and any remaining FINISHER_WAIT uses probably still need a look to confirm they really are finisher-related. A test should check three things after a hit in either mode: the damage blend and the recovery blend are 0.1, and `m_speedScale` is at most 0.1 in RunMain and exactly 0.1 in RunDemo, whatever FINISHER_WAIT is set to.